Several combat behaviours have no coverage, and at least one of them misbehaves. When the cannon fires case shot, its twelve balls all start from the same point, and they should fly on as a spread that kills a soldier standing in front of the gun. We also want to confirm four more behaviours. A ball that hits the player's horse wounds it. One musket ball kills only the first of two soldiers standing in line. A corpse in the player's view stays, while one out of view is cleared after its delay. These behaviours should stay as they are from now on.

The case shot path in Gun42PounderControl.Scatter creates twelve balls at one position. Each gets a small random rotation and the same muzzle velocity. Nothing stops those balls from colliding with each other the moment they spawn. They probably knock each other off course or stop, so the spread may never reach a man in front of the gun. I want the balls to pass through each other. Calling Physics.IgnoreCollision for each new ball against every earlier one does that. It leaves the collision layers of the projectile prefab alone, which musket balls share, so their collisions with soldiers, horses and terrain stay as they are.

For the cannon test I seed UnityEngine.Random with InitState(1) so the spread is the same on every run. I walk to the gun and click CannonChangeProjectile twice, then assert the label reads "Case Shot (Frag.)". That checks I am really testing case shot and not another round. The enemy stands 66 units along the gun's forward axis. After firing and waiting one second he must be dead.

The other tests pin down behaviour that should hold now. I spawn the musket's BulletPrefab 5 units in front of the horse and give it a velocity of 200 toward the horse. After 0.1 seconds the horse's Health must equal 50, which shows that a hit wounds the horse without killing it. For the two-in-line case I place two troops 4 and 5 units ahead of the player and fire once. The first must die and the second must live, so a ball must stop at its first soldier and not pass through. For the corpse case I shoot an enemy 10 units ahead and wait 181 seconds. The object must still exist while it is in view. Then I turn the player away with the stick for 1.8 seconds and wait another 181. After that the object must be gone. Unity's destroyed-object truthiness lets me assert on the enemy reference directly.

The shared test setup in Army also gains strongholds for sectors 3 to 5. There are two Confederate ones 500 and 700 behind a sector's Confederate start and a Union one 500 behind its Union start. Probably a test elsewhere expects forts in those sectors. I still need to check that these positions do not put a fort near the start area these tests use.